When a project file cannot be read, for example because it is truncated or corrupt, the half-built project from the failed open is never released. It keeps whatever it already registered with the interaction façade's value manager, so a failed open can leave stale state behind in the running application. Opening a bad file should clean up completely and still report the original error. The open path and the compare-with-file path should also read project files the same way. Dialogs and message boxes should keep their current owner rule: they belong to the main window only while it is shown.

Today the instance method Load(path) builds a new ProjectModel with `this` as its parent façade, opens a BinaryReader over File.OpenRead(path) and calls project.Load(reader). If anything in that sequence throws, the project object is simply dropped. That can be File.OpenRead failing, or project.Load hitting bad data partway through. The open handler calls Replace(() => Load(path), path) inside a try, so the error does get caught and reported. But the model built on the façade is never disposed. It is probably already attached to the façade's value manager, so whatever it registered during the partial read stays registered.

The compare path does its own loading inline. It creates a ProjectModel(null) in a using block and reads the file the same way. Because of the using, it does dispose on failure. So the two paths already behave differently, and the read logic lives in two places. I want a single loader that both use, with the same cleanup rule.

I plan to make Load static and take the parent façade as a parameter: Load(path, ifparent). The open path passes `this`, and compare passes null. Inside, the reader stays in its using block, wrapped in a try whose catch disposes the project and rethrows with a bare `throw`, so the original exception and stack reach the caller unchanged. On success the project is returned undisposed and the caller owns it. Compare then becomes a using over Load(path, null), which keeps its existing dispose-after-snapshot behaviour. I prefer a catch-dispose-rethrow over wrapping the whole method in a using, because the success path has to hand the live object back. Making the method static also removes the hidden dependency on `this`. From the doc I'm writing, a null façade probably means the model falls back to a value manager of its own, but that should be confirmed in ProjectModel's constructor.

A few edge cases. If File.OpenRead throws, the project still exists and is now disposed. That is correct, since the constructor already ran. If Dispose itself throws inside the catch, it would mask the read error. I accept that risk rather than swallowing dispose failures. I should still check that ProjectModel.Dispose tolerates a half-loaded state. I also need to check how Replace behaves when its factory throws. It should not have torn down the current project before calling the factory, or a failed open would still leave the user with nothing open.

While I'm in this file, the owner rule appears four times: three dialog sites and Show. Each one reads Application.Current?.MainWindow and checks IsVisible. I'll pull that into a static Owner property that returns the main window only while it is visible, plus a ShowOwned(dialog) helper that sets Owner when there is one and calls ShowDialog. Show keeps choosing between the owned and unowned MessageBox.Show overloads, just using the property. The existing Dispose calls after each dialog stay where they are.

Tests should open a deliberately truncated project file and check two things: the error is still reported, and nothing from the partial load lingers on the façade's value manager. The current project should also be intact afterwards, if Replace allows that. Compare against an unreadable file should report the error and leave nothing behind either. A valid file must still open and compare as before. For dialogs, the owner should be the main window when it is visible and unset otherwise.